When the line graph has exactly one value, its X position is computed by dividing by zero, so the point lands at NaN or infinity and the line renders wrongly or not at all. A single-value graph should draw its point at x = 0, and graphs with two or more points should keep their current even spacing across 0..10.

Each point's X is currently computed as i divided by (values.Length - 1), scaled by 10. That happens in two places: the settled branch, once Time.time - startTime reaches duration, and the interpolating branch before that. With one value the divisor is 0 and i is 0. The division is float, so 0/0 gives NaN and the position handed to lineRenderer is invalid. The comment next to it even notes that a single point divides by zero. Y already guards its own zero case with maxY == 0, so only X needs a fix.

I'll clamp the divisor with System.Math.Max(1, values.Length - 1) in both branches. For length 1 that gives 0/1 = 0. For length 2 or more the divisor is unchanged, so spacing stays the same. The integer result from Max promotes to float in the division, as before. This is simpler than a separate single-point branch and keeps both branches the same. I'll also update the comment. A test should check that one value gives x = 0 with no NaN, and that ten values still put index 3 at about 3.33.